Running a macro currently rewrites all line endings in the macro text to CRLF before anything else happens, so the text the interpreter actually runs differs from what was passed in. The run text should stay as given, and only the copy stored as the macro collection should use normalized line endings.

Right now Execute_Macro starts by collapsing every CRLF to LF and then expanding every LF back to CRLF, and assigns that to txt. Everything downstream sees the normalized form: the empty check, the wrapping in a "[macro 1]" block when the leading block is missing, and the assignment to MacroCollection when it is empty. The normalization is really only needed for the stored collection. Applying it to the run text changes what the caller handed over, including any lone LF characters that may be meaningful to the interpreter.

I'll set txt to macroText unchanged and apply the same double Replace only at the point where MacroCollection gets filled. One side effect is that the "[macro 1]" wrapper is then inserted into unnormalized text. Whatever line ending that wrapper uses still needs a look. If it uses CRLF, the run text could end up with mixed endings. The stored collection still gets fully normalized either way. An existing MacroCollection stays untouched as before. A test should pass LF-only text and check that the run text keeps its LFs while a freshly filled MacroCollection has only CRLF endings.